The test project has two copies of the same helper that finds an unused loopback TCP port: one in the DICOM tests and one in the service-test support code. They should share one helper so tests needing a free port stay consistent and are easier to maintain.

Right now a DICOM test class and the service-test support code each declare a private static FreePort. Both bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from LocalEndpoint, stop the listener and return the port. The code is the same; only the variable names differ. The shared Programs helper class already provides NewFolder to these tests, so a public static FreePort on Programs is the obvious home. That is simpler than adding a new base class or utility type.

Programs needs using directives for System.Net and System.Net.Sockets. Callers switch to Programs.FreePort. In the DICOM tests the System.Net import is no longer used, but System.Net.Sockets probably stays for other uses there. There is still a small race: another process could take the port after the listener stops. That behaves exactly as before, so it is not a reason to change the approach. Existing tests, such as echo to a closed port failing with "Connection refused", should pass unchanged.